Creeps placed in a level should still snap to their nearest map tile, clamped to the map's edges, without this snapping code calling Mathf.Clamp or Mathf.RoundToInt. The same helpers are being phased out of the other scripts, and this snapping has to stay working.

CreepHook walks its child Creep objects and works out grid indices from each creep's offset to origin, divided by cellWH. It rounds with Mathf.RoundToInt and bounds the result with Mathf.Clamp to 0..mapW-1 and 0..mapH-1. Then it reparents the creep under creepsGroup, moves it to GetGameTilePos(i, j) and calls SetParentTile. The same kind of edit is happening elsewhere: BuildMenu drops Mathf.Clamp for a Max/Min pair, and Creep drops Vector3.MoveTowards. So I remove these helpers here too, most likely for the same reason.

I keep the behaviour the same. System.Math.Round on the float offset, cast to int, stands in for RoundToInt. Both probably round exact halves to even, but that needs a check. System.Math.Max around Mathf.Min gives the same lower and upper bound as the clamp. Positions beyond either edge, including negative ones, must still land on the border tiles. A test should place creeps outside the map on each side and one at an exact half-cell offset, then check the chosen indices and the final positions.